Searching the accounts-report rows (net04informescuentas) by text fails or misbehaves today. The search filters on columns like TipoInforme, Descripcion, MaestroCuentas, TipoNodo and Codigo, which this row's load never maps and which the table may not have. The search should instead find rows whose account code, CuentaContable, starts with the typed text.

Right now readByDesc builds a select on net04informescuentas and, when searchText is non-empty, ORs together prefix LIKE conditions on TipoInforme, Descripcion, MaestroCuentas, TipoNodo, Codigo and CuentaContable. The doc comment already admits the problem: this row's load never maps most of those columns, so the query only works if the table happens to have them. If any is missing, the whole statement fails, not just that one condition. CuentaContable is the one column in the list that the comment does not flag as unmapped, so I keep only a prefix match on it. That also gives a clear meaning to the search: "account code begins with".

I could keep the other columns and guess which exist, but that stays fragile and mismatched with what the row loads. The rows>0 branch and the empty-text case are unchanged, and searchText still goes through Converter.fixString. I also rewrite the comment to describe the new behavior. A test should check that a prefix of CuentaContable returns matching rows and no SQL error.